Across the MsSql signature data layer, and a few account queries, many repository methods build a query into a local variable such as result, entities, obj, userSignatures or accountIds, and return it on the very next line. These temporaries add nothing. They pad the methods and make them a little harder to scan. I'd like this cleaned up so each method returns its query expression directly. Behaviour must stay exactly the same: the same includes, merge options, paging counts, ordering, distinct dates and exception handling. This is a readability pass only, and no caller should notice any difference.

The envelope repository methods follow one habit. They cast the entity set to an ObjectQuery, set MergeOption to OverwriteChanges, and chain several Include calls for recipients, documents, tags, widgets and export pages. Then they either call FirstOrDefault into a variable named result or build a PagedResult<SignatureEnvelope> into result, and return that variable immediately. The date-listing methods do the same with a variable called entities. They project CreatedDateTime or UpdatedDateTime, materialize with ToArray, order descending by Date, take Date, apply Distinct, and materialize again. Nothing ever reads the variable except the return statement that follows it, so it is pure noise.

The fix is to return the expression itself. I'm keeping each Include chain in its current order and the MergeOption assignment before the return, because that assignment has to happen on the query object first. For the paged methods, the count is computed earlier into count and stays there. Only the object initializer moves into the return, so the comment about Count being the total before paging still holds. In the date methods, the first ToArray keeps the Date projection and ordering in memory rather than in SQL. I won't touch it, because removing it could change what the provider tries to translate.

I thought about going further, for example collapsing the duplicated Include chains into a shared helper. That is a behavioural refactor with its own risk, though. The two FirstOrDefault methods already differ: one includes SignatureDocumentWidget.SignatureWidget and the other doesn't. Folding them together invites mistakes, so I'm keeping this to the mechanical inline.

All the work stays inside the existing try blocks, so an exception thrown by FirstOrDefault or ToArray still reaches the same catch clauses. Whatever logging or fallback return they do is unchanged. FirstOrDefault returning null when nothing matches is unchanged too. For the date lists, an empty statuses collection still produces an empty statusIds list and therefore an empty array. The same pattern appears in the form participant, form field and user signature repositories, and in the account queries for inactive free accounts and users looked up by email. I'm applying the same edit there so the data layer reads consistently. The existing comments stay attached to the statements they describe.

Since behaviour shouldn't change, tests only need to pin that down. Fetching an envelope by id should still return it with recipients, documents, tags and widget exports loaded, and return null for an unknown id. The paged queries should report Count as the pre-paging total while Entities holds only the page. The date methods should return distinct dates, newest first, and an empty array when no statuses are passed. The email lookup should still match on UserEmails.Address. Any existing repository tests should pass without modification.